The trade-fair PDF report builds its page header, page footer, middle section, general-info section and QR block from tables whose column widths are hard-coded fractions of the page width: 0.76/0.24, 0.19/0.21/0.32/0.28, and so on. These numbers are scattered through the builder with no names. Nobody can tell what they mean or change the layout in one place. The proportions should live with the rest of the report's sizing and margin settings, under descriptive names. The rendered PDF must look exactly as it does now. This is part of a wider readability cleanup.

Right now each table in the report builder gets its columns by multiplying the usable page width from `Internal.SizeAndMarginsMesseReport.GetWidth(section)` by an inline literal. The header uses 0.76 and 0.24. The footer splits into 0.19, 0.21, 0.32 and 0.28. The middle table uses 0.48, 0.04 and 0.48. The general-info table uses 0.15, 0.48 and 0.37. The QR table uses 0.1, 0.05 and 0.7. Each group is meant to add up to the full width, except the QR row, which totals 0.85. None of that intent is visible, and the only way to adjust a layout is to hunt down the right literal.

`SizeAndMarginsMesseReport` already owns the width calculation, so it is the obvious home for the proportions. I'll give each one a name that says which table and which column it belongs to: the header pair, the four footer cells, the mid and bottom sections, and the three QR columns. The builder will then read them from there. I prefer this to local constants inside the builder class. Keeping widths next to `GetWidth` puts all geometry for this report in one place, and a future variant of the report can reuse or swap the values without touching drawing code. I'm not going to build a layout-description object or per-table configuration; that would be far more machinery than a set of fixed fractions needs.

The main risk is changing the output by accident. Every new member has to carry exactly the value of the literal it replaces, and the type has to stay a double so the multiplication with the width behaves as before. The constants have to be added to `SizeAndMarginsMesseReport` alongside `GetWidth`, or this file won't compile. I also need to keep each constant matched to the right column, because the footer's four values are easy to transpose. In the middle table I'm naming the first two columns. The third column's 0.48 stays an inline literal for now, so that table still mixes a literal with named values and needs a follow-up look.

While I'm in the file, `ImageToByte` stores `memoryStream.ToArray()` in a temporary and returns it on the next line. I'll return the call directly. The `using` block still disposes the stream after the array has been copied out, so behaviour is identical.

The same cleanup pass touches other views, renaming variables whose names no longer match their meaning. Examples are `studentAge` in a generic add/subtract converter, the `normAnkleX`/`normEalX` pair that really means right and left, and `heatmapRightStart`, which is actually the left start. It also drops redundant `(double)` casts on `TotalMilliseconds`. None of that interacts with this report. It just sets the expectation that this change is purely cosmetic as well.

For verification, the report's output should not change. A good test renders the report for a fixed input before and after and compares the page layout, or at least the column widths of each table. A cheaper unit test can assert that the header fractions sum to 1, the footer's to 1, and the bottom section's to 1. That pins the intent the names now document and catches a mistyped constant.